The message box screen exposes its "an entry was chosen" event under the name `EventHandler`. That name tells readers nothing about when it fires, and it clashes with the framework delegate type. Subscription lines read as `messageBox.EventHandler += new EventHandler<MessageBoxEventArgs>(...)`, which is confusing next to the clearly named `Cancelled` event. I want this event renamed to describe the moment it signals, a menu entry being selected. Every screen that subscribes or unsubscribes should use the new name, and no message box flow (start, pause, quit confirmation, results, failure notices) should change behaviour.

Today every message box flow in this screen wires its handler through a member called `EventHandler` on the message box. That covers the start prompt, the pause menu, the quit confirmation, the results box and the session-ended notice. The handler receives `MessageBoxEventArgs` and usually branches on `e.menuEntryId`. Beside it sits `Cancelled`, typed `EventHandler<EventArgs>`, which fires when the box is backed out of. The pair is lopsided. One event is named for what happened and the other is named after the delegate type. Lines like `resultsMessageBox.EventHandler += new EventHandler<MessageBoxEventArgs>(...)` make the event and the type hard to tell apart.

The fix is a rename to `EntrySelected`, which pairs naturally with `Cancelled`. I considered keeping `EventHandler` as a forwarding alias so callers could move over gradually. But the member is only used inside this game, so an alias would just leave two names for one thing. A plain rename lets the compiler find every stale use. The declaration on `MessageBoxScreen`, and wherever it is raised, probably has to change too, and I still need to check that. The other menu and lobby screens subscribe the same way, with `FailedMessageBox`, `FailedStartMessageBox`, `OnExitMessageBoxEvent`, `LevelUnlockMessageBox` and `FailedOnlineJoinMessageBox`. They all move over in the same pass.

A few spots need care so the rename stays purely mechanical. `OnPauseMessageBoxEvent` and `OnConfirmQuitMessageBoxEvent` each have two overloads, one taking `MessageBoxEventArgs` and one taking `EventArgs`. The `EventArgs` overloads unsubscribe using `new EventHandler<MessageBoxEventArgs>(...)`, which resolves to the `MessageBoxEventArgs` overload. That is the same delegate that was attached to the selection event, and renaming doesn't change the overload resolution. `OnEndedMessageBoxEvent` takes `EventArgs` but is attached to the typed selection event through delegate contravariance, and that keeps working under the new name.

The results and ended boxes use a remove-then-add pattern so a handler is never registered twice on a box that is reused. Both halves must move to the new name together. If only the add were renamed, the guard would stop protecting anything. The same goes for every handler that detaches itself first thing, like `OnStartMessageBoxEvent`, `OnResultsMessageBoxEvent` and the exit handlers. `mGameState.GetMessageBoxScreen()` appears to hand back a shared instance. A leftover subscription under the wrong name would make an old handler fire the next time the box is shown, so every `-=` has to match its `+=`.

Nothing else should change. The menu entries, their ids, the pause state toggling, `UpdateSelectionScales` and the sound effects stay as they are. The `Cancelled` subscriptions are left alone. Because the old name will no longer exist, any use I miss fails to build rather than misbehaving at runtime, which makes that risk small.

For verification, the build itself is the first check. A test should then pin down that choosing an entry calls the attached handler exactly once with the right `menuEntryId`. It should also confirm that a handler which detaches itself isn't called when the box is shown again. Running the reuse path twice, such as opening the results box after a quit confirmation, should still give a single callback. The pause menu should be checked through both selection and cancel, to confirm both overloads still unhook themselves correctly and leave the game unpaused.